The shop and layer code in the Iap class is cluttered with casts and lookups that do nothing. Every prefab spawned from Utils.m_instance.load is wrapped in "as GameObject" or followed by ".gameObject", and a tag lookup result gets ".gameObject" on an object that is already a GameObject. The same noise runs through the other scripts that spawn layers. This makes the code harder to read and hides the real intent. It should read cleanly, with no change to what is spawned or where it is placed.

Utils.m_instance.load probably returns a GameObject already; the game script assigns its result straight to a GameObject variable. When Instantiate gets a GameObject, the generic overload resolves and hands back a GameObject, so "as GameObject" in the shop switch and ".gameObject" on the item spawn loop add nothing. GameObject.FindGameObjectWithTag also returns a GameObject, so reading ".gameObject" off it just returns the same object. I want to drop these so each line states only what it does.

Removing the conversions is better than making them consistent, for example by using direct casts everywhere as the level and Utils scripts do today. Any cast would keep implying that the type is uncertain. One difference matters: "as GameObject" would quietly give null on a type mismatch, whereas relying on the generic overload makes a mismatch a compile error. That is stricter, not looser. It depends on the project's Unity version having the generic Instantiate, which I should confirm. The cinemaScene spawn goes through Resources.Load, which returns a plain Object, so its "as GameObject" must stay; I only shorten the fully qualified names there. While in that file I will also inline the temporary locals passed to cinemaContinue and startDialog, and the constant in utf8_char_len.

Each edit should leave behaviour the same. The check is that the project compiles with no new warnings, and that the shop variants (buytip, buylevel, buyreward, buylit, shop) and the item grid still spawn at the same positions and under the same parents.